The OTA bundle update state can hang. If any bundle fails to download, or there are no OTA bundles to fetch, the state never finishes and loading stalls. A failed bundle should be skipped and the queue should keep moving. An empty list should finish straight away.

Right now `OnBundleLoadFinished` only does its work when `success` is true. That work strips the ".assetbundle" postfix and probably pops the next version off `otaversionStack` or counts toward completion. So a failure gives no follow-up download, and whatever path calls `Finish` is never reached. `BeginUpdateOTABundle` has a second dead end. It starts up to `maxthread` downloads only while `otaversionStack.Count > 0`, so an empty stack starts nothing and nothing ever calls back. I'll drop the `success` check so both outcomes run the same advance logic, keeping the block braces to leave the body as it is. I'll also add an early `Finish()` and return when the stack is empty.

I still need to check that the rest of the handler is safe to run for a failed bundle. In particular, it probably shouldn't record a failed file as updated. Tests should cover three cases. A queue where one bundle fails must still finish. An empty stack must finish at once. A queue smaller than `maxthread` must finish once.